When a DataTable is turned into certificate models in the business layer, the EDITION, ZYJS, GQJN and HZ_NZ columns are checked for a value, but that value never reaches the model. Those fields keep their defaults even when the database holds data. Populated columns should show up on the model so callers see the real stored values.

The DataTable-to-model loop in this BLL class tests each column for null or empty before assigning it. For EDITION, ZYJS, GQJN and HZ_NZ the guard exists but the block under it is empty. A comment above EDITION even notes that these four keep the model's default. So any list built this way reports default values for them whatever the row contains, and anything downstream that shows or compares these fields is working with wrong data.

The fix is to fill in each empty block, following the pattern the other fields use. I am parsing with short.Parse, which assumes the model properties are short or nullable short. That still needs a check against the model class before I commit to it. The existing guards already skip null and empty strings, so those cases leave the default as before. A non-numeric or out-of-range string would now throw where it used to be silently ignored. That matches how the other typed fields in this loop are probably handled, but it is worth knowing. The stale comment goes. A test should build a DataTable with these four columns set, and a second row with them empty, then assert that the first row's values arrive parsed on the model and the second row's fields keep their defaults.